The clan screen tests cover the members' tab and the accept/decline flow for join requests. They do not cover giving a gift to a clanmate. Today the shipped garage lists no products at all, so nothing proves that the clanmate bank can be reached or that it shows what it should.

The clan test should also walk the gift path end to end. From the members' tab, a clanmate's row opens the clanmate popup. That popup's gift button opens the clanmate bank, which should list the clanmate gold packs and the clanmate premium. This matters because a regression in the gift flow would otherwise go unnoticed.

The clan test's setup reads the shipped garagewithtypes2.xml, flips duelEnabled to true and writes it into the replies folder. The shipped file carries an empty productsLite element. A clanmate bank opened against that garage would have nothing to list, so the test could not tell a working gift screen from an empty one. The shop tests already solve the same problem: they replace "<productsLite />" with hand-built ProductLiteMessage XML. I follow that pattern here rather than touching the shipped file, which other tests rely on.

I build six CLANMATE_GOLD packs from a list of pack suffixes, each with a sku of the form clanmate_gold_<pack>.com.solvovel.wwr, plus one CLANMATE_PREMIUM product. That gives seven products. Every gold pack carries the same amount and price. The bank listing is probably driven by productType and sku rather than by those values, so identical values should be enough, but that assumption still needs checking against the clanmate bank code. The replacement has to run before the duel flag replacement and the write, so both edits land in the same file.

The flow extends the existing test that accepts a join request, after the accept. Accepting probably closes or returns from the player popup, so I first wait until the clan part is active in the hierarchy again. Then I click the BaseTabButton whose index matches ClanScreenState.MyClan. The member list fills asynchronously, so I wait with RunUntil for a ClanMemberListElement whose texts contain "Pilot p2". Clicking its header opens the "clanmate" popup.

On that popup I find the gift button as the ButtonForPopup whose name ends with the localized "clan/button_make_gift" text, and I click its "_button". Matching on the localized name is fragile, but it is the handle the popup seems to offer.

The assertion pins down two things. The current screen must be BankClanmate. Its BankClanmateScreenPart must hold exactly seven BankInfoElement rows with a non-null Sku, which is all six gold packs plus the premium. Counting only rows with a Sku ignores any decorative or header rows. An exact count catches both missing and duplicated products.

Finally I close the profile popup if it is not null, so it does not leak into later tests sharing the engine.